When a page calls the alert helper more than once, or calls the script runner several times in one request, only the first script reaches the browser. A redirect URL containing a quote or backslash also breaks the script. Every distinct script should run, and redirects should work for any URL.

Today `JsRun` registers every startup script under the same empty key. `RegisterStartupScript` keeps only the first registration for a given type and key, so any later script in the same request is silently dropped. The alert helper also pastes `strUrl` raw into a single-quoted `window.location.href` literal. An apostrophe or backslash in the URL ends the literal early or changes its meaning. I'll pass the URL through `HttpUtility.JavaScriptStringEncode` before concatenating it. `System.Web` is probably already referenced, because `Page` is.

For the key, I could use a counter or a Guid. Using the script text itself is simpler. Different scripts then all get out, an identical script registered twice still runs only once, which is harmless, and the key is predictable enough for tests to check. Blank code is still skipped by the `Trim().Length` check.

Tests should look up the exact combined alert-and-redirect text as the key, and confirm that whitespace-only input registers nothing.